The text-state code has naming noise and extra ceremony. A method name is misspelled ("Complented"), some locals are misspelled ("opaerator"), and some names and temporaries are vague. I want it tidied so readers can follow the state transitions. The behaviour stays exactly the same.

This is a readability pass across the state classes. In the multi-line comment state, ChangeCommentDoubleQuotationState stores the new CommentDoubleQuotationState in a local only to pass it to OnStateChanged, so I inline it. The nested class's constructor takes a parameter called `state`, which reads as the current state when it is really the parent it returns to, so I rename it to `parentState`. Its ChangeOtherState copies ParentState into `prevState` and then uses the copy three times. Using ParentState directly reads better. The order stays the same: OnStateChanged first, then appending Builder's text to the parent's builder, then calling Read on the parent.

This only preserves behaviour if the ParentState getter returns the same object each time. It appears to return m_parentState, and I should confirm it has no side effects.

Elsewhere, renaming OnResultComplented to OnResultCompleted means updating every caller in the subclasses. A full build will catch any I miss. A redundant cast in the plain-interpreter factory and the `opaeratorString` and `keyWords` locals get corrected too.

Tests should show that tokenizing comments containing quoted text produces the same tokens and the same ResultCompleted events as before.